When a player who already owns a Pro rider and has it selected (isPro set) starts the game, they should land in the room with the usual menu. The room's customize and workshop options should be tappable, and the Pro rider should appear. At the moment the Pro rider spawns, but the menu state is wrong, so the room controls are not usable as they are for other riders.

In MenuManager, the branch that handles a saved Pro selection calls ActivatePro(i) and then moves on. The non-Pro branch goes through the normal rider setup, which probably leaves the input handler in the room menu state. The Pro path never sets IHM.menu, so whatever value the input handler had from earlier stays in place. That is why the Main Camera does not offer customize and workshop as tappable options. The smallest fix is to set IHM.menu to InputHandlerMenu.EMENU.menu right after ActivatePro(i). I prefer this to changing ActivatePro itself, because that is probably also called from the store purchase flow, where the menu state may need to stay different. That still needs a look.

For the test, I save rider 0, set Pros to 2 and isPro to 1, and start through the installer with the usual waits and a swipe right. Then I list what is tappable. I assert that "tappable Main Camera: customize, workshop" is shown and that RiderTwo(Clone) exists. This pins down both the menu state and the spawned Pro rider.